The peak, compound and calibration-level classes claim to be disposable, but their Dispose methods are empty. The result and calibration loops wrap every list element in a using block only to get a short-lived local. This suggests the objects own resources and are released after each pass, which they are not. One lookup even returns a peak from inside such a block, so it reads as if it hands back a disposed object. Several spots also need warning suppressions. Please remove this false disposal pattern so the code says what it does, while keeping every calculation result exactly the same.

Right now `peak`, `Cmpd` and `Level` all implement `IDisposable` with an empty `Dispose()`. In this file, the loops over `analyse.mpeaks` and `RltPeaks` write `using(var peak = ...[i])` to bind the current element. They do this in the nearest-peak lookup, in `PrepareRltPeaks`, in `Calculate`, and in the percentage pass. In `Calculate` and in the percentage loop, that construct sits between `#pragma warning disable CS0420` and `restore`. The calibration code does the same thing for `List[i].istd` and for each `Level` when it divides responses and amounts by the internal-standard level.

Because `Dispose()` does nothing, the using blocks have no runtime effect beyond scoping. They still mislead readers, though. The clearest case is the nearest-peak search. It assigns `ret = peak` inside the using and returns `ret` after the block ends, which reads like returning a disposed object. A maintainer could also reasonably add real cleanup to `Dispose()` later, and that would silently break every one of these loops. So the interface is the root problem, not just the call sites.

I could leave `IDisposable` in place and only change the loops. That would leave the trap for the next person who writes `using` on a peak. I could also make `Dispose()` do something meaningful, but these objects hold no unmanaged state. They are plain data records that stay in `mpeaks`, `RltPeaks` and the level lists after each pass. So I'm dropping the interface and the empty methods from all three classes. Each using becomes an ordinary local inside braces. With the using gone, the CS0420 suppressions in `Calculate` and the percentage computation serve no purpose here, so they come out too. If the warning still appears for some volatile field, the compiler will say so and I can deal with it then.

The main risk is control flow, because several loops used the unbraced `for ... using ... if` chain. In `PrepareRltPeaks` the `continue` for hidden internal standards now sits inside an explicit brace block in the `for`. It must still skip to the next peak. The `calcu.ResultStyle != 2` guard must still cover the whole loop. In the sum loop, the `peak.Positive || with_neg && !peak.Positive` test must keep guarding only the accumulation. In the calibration loop, the `cmpd != null` check must still guard the entire inner level loop. The `j < cmpd.levels.Count && ... IsValid` branch and its else branch must stay paired the same way. `using` tolerated a null `istd`, and the plain local with its explicit null check behaves identically.

Other places also need a look. Anything else in the project that calls `Dispose()` on these types, or wraps them in `using`, will stop compiling once the interface is gone. That includes the `copy()` helpers' callers and any UI code. I'll let the build find those and convert them the same way. I'll also check that nothing stores these objects as `IDisposable`.

Tests should pin down that nothing numeric moves. The nearest-peak lookup must return the same instance for a given retention time. `RltPeaks` contents must match for `ResultStyle` 0, 1 and 2, with `HideInternal` both on and off. The comment's example should still hold: areas of 30 and 70 give 30% and 70%, uncounted peaks get NaN, and `amountPer` keeps its sign. The internal-standard normalisation should still turn a response of 500 against 250 into 2. Levels with no valid partner should still be zeroed.